On credit notes (returns) sent to the fiscal printer, the customer information lines in the header come out one slot lower than they should. The address starts at line 01, and the phone and return number follow from there. Every header line should start one position later. The address should begin at line 02, and its overflow, the phone and the return number should follow in order. This must hold both when the address wraps onto a second line and when it does not, so the printed document lays out correctly.

Right now the return header sends the RIF with "iR*", then writes the address as "i01Dirc: " plus direccion. If direccion is longer than 34 characters, the rest from position 34 goes out as "i02", the phone as "i03Tlf: " and the return number as "i04Dev: ". If the address fits, the phone goes to "i02" and the return number to "i03". The serial ("iI*"), invoice number ("iF*") and date ("iD*") commands sit between these and do not use line numbers.

What's needed is to move every numbered info line down by one. In the long-address branch the address becomes i02, the overflow i03, the phone i04 and Dev i05. In the short branch the address becomes i02, the phone i03 and Dev i04. I'm changing only the numeric prefixes. The text after each prefix, the 34-character split and the order of SendCmd calls stay as they are. I considered computing the line numbers from a running counter, since both branches repeat the same sequence. But the code hardcodes every prefix, and a counter would mean restructuring the function for a one-off shift. Editing the literals keeps the change small and easy to check. Line 01 is left unused by this method. Whether something else is meant to fill it needs a look, and so does whether other document types in the class use the same numbering.

The edge case is the 34-character boundary. An address of exactly 34 characters takes the else branch. Both branches must still produce strictly increasing line numbers with no gaps after 02. A test should capture the command strings sent through Mi_Enlace for a short address and a long one. It should check the exact sequence: "iR*", i02 Dirc, an optional i03 overflow, then Tlf, iI*, iF*, Dev and iD*, with the new numbers.